The client form breaks or shows the wrong state now that ACTIVO is stored as a BIT column. A client whose ACTIVO is False still shows as active with "Sí" when it should show "NO". A client with a NULL ACTIVO cannot be displayed at all. Both the old numeric value 2 and the new False should mark a client as inactive, and NULL must not fail.

Right now CheckBox1 gets two bindings to ACTIVO, one on Checked and one on Tag. In the two places where the form refreshes the client fields, the With CheckBox1 block tests .Tag = 2 to decide between unchecked with Label67 "NO" and checked with "Sí". With ACTIVO as a BIT column, Tag holds a Boolean. A False value never equals 2, so an inactive client falls through to "Sí". A NULL ACTIVO cannot be pushed into the Checked binding, which is Boolean. The Checked binding does nothing useful anyway, because the Tag test sets Checked again afterwards.

My plan is to drop the Checked binding and keep the Tag binding as the single source. I will leave it as a commented line with a note saying why, so nobody adds it back. Comparing .Tag.ToString against "2" or "False" handles old numeric data and the new BIT value the same way, without a type-specific cast. I have to make this edit in both identical blocks. For NULL, I am not sure Tag.ToString is safe: a bound DBNull should give an empty string and fall to the active branch, but if Tag is Nothing it would throw, so I should check that. A test should load clients with ACTIVO 2, False, True and NULL and confirm "NO", "NO", "Sí" and no error.